When the dark theme is switched on from the menu, parts of the main window become hard or impossible to read. The village toolbar and the side panel for unplaced items keep their fixed light backgrounds, while the theme turns the text on them light. The labels inside items placed on the canvas have a similar problem. Text in dark mode needs enough contrast against whatever is actually behind it, at least a WCAG ratio of 3, for the current village name and for item labels. The existing check that the theme switches back to light should keep working.

Right now the theme toggle only sets _isDarkTheme and Application.Current.RequestedThemeVariant. The toolbar Border and the unplaced-items Border get hard-coded light backgrounds, #F0F0F0 and #FAFAFA, when the window is built. Text that inherits its foreground follows the theme, so in dark mode it turns light and lands on those light backgrounds. The label TextBlock inside the draggable item borders also inherits its foreground, but the item sits on its own background, so it probably has the same problem. Both borders are locals in the build code, so the theme method can't reach them. I'll make them fields, set their Background to null in dark mode and back to the original colours in light mode, so the theme's own background shows through. I'll give the item label a fixed black foreground so it stays readable on its fill whatever the theme. Overriding every brush through theme resources would be cleaner, but that is a bigger change than this bug needs.

A test should prove the text can actually be read, not just that the theme variant flipped. I'll extend the dark-theme view test. It opens a window with a village, adds a hus by click, switches to dark, and runs the dispatcher jobs so styles settle. Then it measures contrast for txtCurrentBy and for the first TextBlock inside the added item.

The contrast helper walks the visual ancestors of the text. It takes the first solid brush with non-zero alpha from a Border, a Panel or a TemplatedControl background. Then it computes the WCAG relative luminance ratio against the text's Foreground. Skipping transparent brushes matters, because mainCanvas has a #00FFFFFF background that would otherwise be chosen. The helper assumes solid brushes. A gradient would be skipped, and having no ancestor with a usable background would make First throw, which is acceptable in a test.